The billing code reads record Ids through explicit casts to LISDTO, for example ((LISDTO)transaction).Id, where the object's own type should already expose Id. These casts are noise and hide what is being read. Remove them without changing which Id reaches the invoice forms.

This handler opens one of two invoice forms. On one branch it passes a one-element array holding the transaction's Id to InvoiceForm.CreateForChargesAsync. On the other it passes the Id to InvoiceForm3.ConfirmAsync. In both places the Id is read as ((LISDTO)transaction).Id. The transaction's type probably derives from LISDTO, so the cast is an upcast that only adds clutter. The same pattern appears in other billing forms and helpers, and I want them all cleaned up in one pass.

The risk is member hiding. Some comments elsewhere say the cast forces the read through the Id declared on LISDTO. If the transaction's type declares its own Id with new, dropping the cast would silently pick a different member. I still need to check that type before relying on transaction.Id. A null transaction fails the same way with or without the cast. The splash-close and dialog flow stay as they are. A test should confirm that both branches pass the same Id value as before.